On the mobile financial purposes page, pull-to-refresh does not work properly. Pulling down shows the spinner, but nothing tells the page to reload, and the spinner may never go away. Pulling the list should reload the purposes from the view model, so that newly saved entries appear, and the refresh indicator should stop once loading is done.

The page's content is a RefreshView, named RefreshHost in code-behind. The constructor only calls InitializeComponent and sets up the view model as the binding context, and loading probably happens in OnAppearing. Nothing is wired to the RefreshView's Command, so when the user pulls, IsRefreshing turns true and nothing reacts. I plan to assign a Command in the constructor that awaits _viewModel.LoadCommand.ExecuteAsync(null) and then sets RefreshHost.IsRefreshing back to false. I am choosing this over binding IsRefreshing to a view-model busy flag because the load command already exists and I don't want to add state to the shared view model for one page. Resetting the flag after the await means the spinner clears when the load completes normally. Whether it also clears when the load throws still needs a look.

The test goes in CatalogTests. It shows the main shell, navigates to "mobile-financial-purposes", saves a new purpose named "Libertad financiera" through the form, and sets IsRefreshing to true on the page's RefreshView. After the app goes idle it asserts that IsRefreshing is false and that the new name appears on screen. That confirms the reload ran and the spinner stopped. The test needs the Mobile.Navigation using and the static CapitalTests helpers Form and Screen.